When the device never sends its terminating status message, the serial read loop spins forever and hangs the caller, even when the port has a finite read timeout configured. It should give up after that timeout of silence. Separately, parsing the result value fails or misreads on machines whose locale uses a comma decimal separator.

The read loop currently polls sp.BytesToRead in a tight while(true) and only leaves when a status line like A_STAT,-1,0 or A_STAT,0,0 arrives. If that terminator is lost, nothing ever breaks out. The port already carries a ReadTimeout, so I want the loop to honour it as an idle limit. I'll start a Stopwatch before the loop and restart it each time data is available, before the ReadLine. When no bytes are waiting and the elapsed time exceeds ReadTimeout, I'll break and return whatever has been collected in readData. I measure time since the last data, not total time, because long multi-line responses are legitimate. If ReadTimeout is SerialPort.InfiniteTimeout, I keep the old hang-forever behaviour, and I'll update the comment to say so. ReadLine itself can still block or throw, and I'm not changing that. The loop still busy-waits.

The result parse uses float.Parse with NumberStyles.Float but no culture. On a comma-decimal locale, a value like "1.23" parses wrongly or throws, so I'll pass CultureInfo.InvariantCulture. Tests should cover three things. With no terminator and a finite timeout, the read should return the partial data. Data that trickles in slower than the total time but faster than the timeout should be read completely. The parse should come out the same under a de-DE culture.